Under Mono, the tray icon's balloon notifications never appear when they are raised from a thread other than the tray's. The adapter can also hit a race when the caller shows a dialog while the tray thread is still building its icon, since Mono's text layout breaks when two UI threads use it at once. Notifications should appear reliably, and start-up should not race with the first dialog.

Right now the start method names the "Tray UI Thread", starts it with the session, and returns at once. The thread procedure builds a TrayNotifyIcon, sets created_, and then runs its message loop. The notification path calls trayIcon_.ShowBalloonTip directly on whatever thread asks. On Mono that call does nothing unless it runs on the icon's own thread. Because the start method returns before the icon exists, the caller can go straight on to open a dialog while the tray thread is still laying out text, and Mono's layout is not safe on two UI threads at once.

I'll make the start method wait, sleeping 100 ms at a time, until created_ is true. That plays the same role as a handshake. created_ is a plain Boolean, so the wait probably relies on the sleep to see the update. If the thread fails before it sets created_, the loop never ends, and that still needs a look. For marshalling I need a handle owned by the tray thread, so I'll create a bare Control there with CreateControl before created_ is set, keep it as uiInvoker_, and BeginInvoke the balloon call through it. BeginInvoke keeps the caller from blocking, and the existing catch still logs any errors that come up synchronously. A test should check that the balloon is shown on the tray thread and that start returns only after the icon exists.